The layout-persistence test only checks that the sequence editor and the animation curve editor come back after saving, closing and reopening a project. Audio emitter editors and the sprite shape viewer are not covered, so a regression in restoring those windows would go unnoticed. Extend the test so reopening the project is shown to bring back those windows too, bound to the right resources.

Right now the layout test opens a sequence and a curve editor for `crv_layout`, saves, closes and reopens the project. It then asserts that the sequence editor module holds `seq_layout`, that the last desktop tab is labelled `seq_layout`, and that the "AnimCurveEditor" window's model is the curve resource. Nothing checks the other editor kinds that probably go through the same layout save and restore path. I want the test to also add a `GMAudioEmitter` named `emt_layout` alongside the curve and open it with `open_audio_emitter_editor`. It should also open the shape viewer on `spr_shape` through `yy_open_shape_viewer`, which probably already exists in the test project fixture and still needs a check.

For the assertions I'll scan `WindowManager.Main.Windows` for a window with the expected name and model, rather than use `Host.FindWindow` as the curve check does. Matching on both "AudioEmitterEditor" or "ShapeViewerEditor" and the reloaded resource instance pins down that each window is restored and rebound to the new resource objects, not stale ones. The existing finally block that closes sequence editors stays as is.